The customer list knows only LORNETO, WOLF, MIDAFEN and ALLGEMEIN. Per-customer texts in the program's dictionary also need a standard customer, IXDALIN, Switzerland and COMPACT_SOFTWARE. Each must exist as a customer id and have a text name, so dictionary entries can be matched to it.

Today the CustomerId enum in Declarations ends at ALLGEMEIN, and CustomerIdUtil fills customerIdTextTable with one text per value, the text being the value's name. The new dictionary lookup compares the Customer attribute of each text in the matched entry with CustomerIdUtil.GetText(customerId). It also starts out with CUST_STANDARD as its customer. So every customer it can select needs both an enum value and a table entry. A value without a text entry would probably break GetText or fail to match any dictionary text.

I add CUST_STANDARD, IXDALIN, Switzerland and COMPACT_SOFTWARE at the end of the enum, so the existing members keep their numbers in case anything stores them. Switzerland keeps its mixed case because the text has to match dictionary.xml exactly. Other switches over CustomerId still need a look for missing cases. A test should check that every enum value maps through GetText to its exact name.